The CancelamentoTestes and VendaTestes classes each keep their own private copy of the helper that returns the sale screen once TimerLoad has finished preparing it. An upcoming NFC-e test needs the same screen. The helper should be in one shared place, so the tests can't drift apart.

Today CancelamentoTestes and VendaTestes each define a private Tela function. Both read the default instance CaldaRio.My.MyProject.Forms.frmFrenteDeCaixaNova and call Application.DoEvents while TimerLoad.Enabled is true. TimerLoad is on from the designer and prepares the screen on its first tick, as it does after the login. A new NFCeTestes class needs the same thing inside its Vender helper, which would make a third copy. Every test already creates a Caixa, which loads the ECF and terminal configuration and throws if either fails. So I am making Tela a public function on Caixa, keeping the doc comment that explains the TimerLoad wait.

Putting it on Caixa rather than in a separate module ties getting the screen to having a prepared environment. Callers write vpCaixa.Tela() after constructing the Caixa, and the order inside the Using statements is unchanged. The body stays identical to the current copies. It still returns the shared default instance and still loops with no timeout, which relies on TimerLoad switching itself off. Both test classes drop their private copies and call vpCaixa.Tela(). The nested Using in the scale-label test (EtiquetaDaBalancaDaOPesoDoProdutoVendidoAoQuilo) needs the same switch. The existing tests should pass unchanged, and they pin down that the behaviour is the same.